The report classes carry opaque names such as ASZ, NTZ and XTZ, so the code is hard to read and search. They should get descriptive names for the design report, its kinds, the file writer and its options. Comments elsewhere that mention the old names need to match.

The report class ASZ builds a VTZ page layout and exports it to PDF. Its nested enum WSZ picks release, customer or datasheet output. XTZ writes the plan files and NTZ holds an extension method. None of these names says what the type does. I am renaming them to DesignReport, ReportKind, PlanFileWriter, FileDestination, WriteRequest, WrittenPlan and DesignReportExtensions, and I am keeping each member and enum value name (WZ, ZZ, AZ, KZ, LZ) so behaviour and call shapes stay put. Renaming those members too would widen the change into every caller's logic.

In the VTZ layout, the class summary and the comment on the internal GZ, BZ and YZ labels still say "ASZ". Only DesignReport sets those labels, so the comments should name it. Nothing there changes behaviour. The check is that the project builds, that no references to ASZ, WSZ, NTZ or XTZ are left, and that an existing PDF export gives the same output as before.